The reader-configuration form for time tracking (Virdi, ZKTeco, ProfaceX, XPass2) is hard to read and easy to misread. Its card checks compare resource types against bare numbers like -2 and -78, so nobody can tell which card kind each check means. Two helper checks have names that say the opposite of what they return. There are also redundant casts. I want this code to say what it means, using the project's named resource types and honest helper names, with no change in behaviour. Every check must accept and reject exactly the same people as it does now.

The form has several validation paths that stop the user from enabling card-based clocking when the person has no card. The Virdi path looks in `Persona.REC_Recursos` for a resource whose `IDTipoRecurso` is -2 or -78. The ZKTeco path, the `case 0` branch of the mode switch, and the two helpers near the end look only for -2. When no match is found, each path shows `FVirdiConfig_NoPuedeActivarLaOpcionFicharConTarjetaRFIDPorq_Etc` and returns false, except the `case 1` caller of the PIN helper, which shows a different message. The logic works. The problem is that the numbers mean nothing to a reader, and the same -2 is repeated in five places.

I plan to replace the literals with `PGA.EnumREC_TipoRecurso.TarjetaRFID` and, for the second Virdi value, `TarjetaVirdi`, cast to int because `IDTipoRecurso` is compared as an integer. I need to check that the enum members are really -2 and -78. If either differs, this becomes a behaviour change, and that is the one real risk here. A shared local constant in the form would also work, but the project already has a named list of resource types, and a second list would drift from it. The cast inside the lambdas is a little noisy, but it keeps each check self-contained.

The helpers are the bigger readability problem. `PoseeTarjetaYPinRegistrado` returns true when `Persona.PIN` is null or the person has no RFID card, which is the failure case. Yet `if (PoseeTarjetaYPinRegistrado())` reads as "if they have it, reject". `PoseeTarjetaRegistrada` has the same inversion. I could negate the return value and flip the call sites, but that touches logic that currently works. Renaming to describe what is missing (`FaltaTarjetaOPinRegistrado`, `FaltaTarjetaRegistrada`) keeps the bodies as they are. The "Y" also becomes "O", because the check fails if either the card or the PIN is missing. The only callers I know of are the `case 0` and `case 1` branches in the mode switch, but I should search the project to make sure nothing else calls them.

While I am here I will drop two casts. One is `(Boolean?)true` on `profaceX.UsaPassword`, which is probably a nullable bool, so a plain `true` converts implicitly. The other is `(int?)` on `Persona.SUP_Persona.ModoIdentificacion`. That one needs a type check. If the property is already `int?` or `int`, the comparison with -1 and the `DeleteOnSubmit` branch behave the same. If it were something else, such as an enum, the comparison would stop compiling, so the build will catch it.

The same cleanup covers the related designer and reading window. The navigator `_KNTarifas` really holds reader pages, not tariffs, so it gets a name that matches. The resource key passed to `ApplyResources` changes with it, so the matching entries in the form's resource file still need a look, or the layout will quietly fall back to defaults. Some ZKTeco variables in the fingerprint window also get clearer names. Only the second of those is a local rename.

Tests should show that nothing observable changes. A person with no RFID card should still be rejected on the ZKTeco card path and in mode 0. For Virdi, either card type should still be enough. In mode 1, a person with a card but a null PIN should be rejected with the fingerprint-configuration message, and a person with both should pass. I would also assert that the enum values equal the old literals, so a later renumbering fails loudly instead of silently changing who can clock in.